The Visio converter creates its translatable sections, metas and comments with segmentation, split/join and comment settings that no longer match the rest of the conversion pipeline. Importing a drawing should give a section whose source is the shape text, for example "Hello world" for a one-shape page. That section should be segmented by the usual rules, with the unit's own markers respected. Each meta should take its behaviour from its section. Vendor comments should be attached to the target. Until this is fixed, Visio files cannot be relied on to round-trip like the other formats.

Today the section is built with SectionSegmentationMode.TwoLevel and SectionSplitJoinMode.PreSegmentedTarget, both in the main import path and in the single-label path that wraps the normalized text. Each meta from addNewMetaToSection gets SectionSegmentationMode.None and SectionSplitJoinMode.None. The comment is built with an origin string taken from CommentOrigin.Vendor.ToString() and with CommentAppliesTo.Translation. I need to check these against the current core structures. My guess is that they are older names, or at least not the intended behaviour. PreSegmentedTarget in particular claims the target is already split, which is false for a fresh Visio import. Setting None on each meta probably overrides whatever the section says.

I will switch the section to UseSegmentationMarkersFromUnitAndRegexBasedRules with SectionSplitJoinMode.Default. That way the regex rules run, and any markers the unit carries are still honoured. The metas get FromTranslationSection for both settings, so that one decision made on the section reaches every meta. I prefer this over giving each meta its own explicit mode, because explicit modes would drift from the section as soon as someone changes one place. For the comment, I pass the literal "Vendor" as the origin string. I do not want to depend on an enum member's name, which has to exist and must not be renamed. The comment now applies to Target. The typed origin argument stays CommentOrigin.User, which is left alone. Both places that construct a TranslatableSection have to change together, or the single-label path will behave differently from the main one.

A test should build a minimal vsdx with one page and one shape whose text is "Hello world". It should import that with the default configuration and assert that exactly one section comes back with that exact source. It should then set a target and export, and check that the translated text ends up in the page XML. Other converters and callers that use the same enum values probably need the same look.